The offset-free flash-pulse fit recovers diffusivity and Biot, but nothing checks that the reported sensitivity with respect to the signal maximum is right. That derivative drives the fit, so a silent error there could skew results. A test that confirms it is wanted.

In the offset-free test, the model `m` is fitted to a synthetic rear-face curve. The test checks the recovered `GetDiffusivity` and `GetBiot` values but never looks at the derivatives that `ProcessData` fills in. The output scales linearly with the maximum (unknown 2), and the offset is probably scaled by the maximum as well. That makes the derivative with respect to the maximum testable exactly, with no finite-difference tolerance. If the output is y = max·f, then doubling max changes the output by max·f = max·∂y/∂max.

I am choosing an exact check over a general finite-difference check, because for the other parameters a finite difference would need step sizes and looser tolerances. At t = 0.01 I record y and the derivative array `d` of length 5. The max derivative is probably at index 3. I then double entry [2,0] of `GetUnknownParametersArray()` and call `ResetModel` so no cached state remains. Finally I assert that the change in output equals d[3]·max to within 1e-9. This test only touches test code.